The team panel has no way for a member of a team to get into their own team's match hall. Today a player can only reach that lobby by answering a match invitation from the leader. Players who already belong to a team should be able to enter their team's match hall from the team panel themselves, without waiting for an invite.

ZDYulanPanel has two modes. When the player has a team it shows info, member and honor tabs under MineSelect. Otherwise it shows recruit, follow and create tabs under JoinSelect. Nothing on the team side leads to the match hall. The only route the scenario test uses is clicking ButtonApply on the ZDMatchInvite popup, which answers zhandui_match_answer_invite_c2s. I'll add a button at MineSelect/ButtonMatch and wire it in the same setup block as the tabs. Putting it under MineSelect means it only appears while the player has a team. Its click calls ServerMsgMgr.Instance().ZDGotoMatchHall(), which should send zhandui_match_c2s. That request method still needs checking, or adding if it doesn't exist. The button also has to exist in the prefab, because transform.Find returns null if it's missing and the GetComponent call on that null will throw.

The H13_PlayAZDMatch test should stop relying on the invite. It opens the team panel and receives zhandui_info_c2s. Then it clicks the new button and expects zhandui_match_c2s. The scripted lobby reply and the member and leader updates move onto that message. The rest of the flow should still reach ZDFirePanel and run to the end of the match as before.